The date-range comparison selector returns its two periods as a custom periodicity. The rest of the comparison flow identifies range-based periods by their own periodicity value. Range comparisons should produce periods that the downstream date-calculation and selection code treats as date ranges, so the comparison displays and validates correctly.

Today both ConvertToPeriodicidadPrimerPeriodo and ConvertToPeriodicidadSegundoPeriodo in the ranges selector build a PeriodicidadFinanzas from the chosen start and end dates. They tag it as TipoPeriodicidad.Personalizada. The date-info code branches on the periodicity type to call CalculateInfoFechasRangos, and it is standardising on TipoPeriodicidad.RangoFechas as the single name for range periods. A Personalizada period would therefore miss that branch and probably fall into the default path. The parent comparison view model's switches are moving to RangoFechas as well, so this selector has to emit the same value.

I keep the dates as they are and change only the type tag to RangoFechas in both methods. This keeps the two periods symmetric. I still need to check whether anything else creates or compares Personalizada, and whether that member stays in the enum. A test should verify that both converted periods carry RangoFechas with the selected FechaInicio and FechaFin unchanged.